The Silverlight map control and the CyroRix animation and template-loading code still call the general CyroRix Helper for small math and parsing utilities such as Lerp, Clamp, ToRadians, ParseCultureFloat and RemoveNamespaceFromString. We want the Silverlight game to rely on its own application-level helpers for these instead, so it no longer depends on that shared helper class. Camera blending, the opacity pulse on signalled map objects and all animator output must look exactly the same afterwards.

In the map control, the camera blend scales CameraSinusAnimator.LerpValue by CameraBlendSpeed. It then sets MapScrolling.X and Y by lerping from CameraStartBlendPoint to CameraStartEndPoint through CyroRix.Helper.Lerp, and positions LayerContainer on the canvas from the result. The alpha signal loop uses the same Lerp to fade opacity from 1 to 0.7 on some cycles (2 and 4 among them) and back from 0.7 to 1 on cycles 1, 3 and 5. That value goes into MapObject.OpacityAnimation. These two spots are the only things in this file that tie it to the CyroRix helper.

I'm routing these calls through AppHelpers in the DarkQuestSilverlight namespace. The sinus animators and the template loader in CyroRix move the same way: they call Clamp, Lerp, ToRadians, ParseCultureFloat and RemoveNamespaceFromString on AppHelpers with the fully qualified name. A local using alias in each file would also work, but the explicit qualification makes the new dependency plain at every call site. The new Vector2 struct also parses through AppHelpers.ParseCultureFloat. It is probably worth checking that no other file still reaches for Helper before anyone considers dropping it.

Behaviour must not move. AppHelpers.Lerp has to be the plain a + (b - a) * t with no clamping of its own, because the camera passes LerpValue after multiplying it by CameraBlendSpeed. A test should pin a few cases: Lerp(1, 0.7, 0) gives 1 and Lerp(1, 0.7, 1) gives 0.7. A LerpValue of 1 should put MapScrolling exactly on CameraStartEndPoint. ParseCultureFloat should read "0.5" the same under any current culture. RemoveNamespaceFromString should still turn a type name into the template element name the loader expects.